Token requests fail for accounts whose password contains characters such as &, + or %, because the password arrives at the server changed. Also, when the server is configured with an https address and the https token request fails, the credentials should not then be sent over plain http.

The token request builds its form body by concatenating the raw Username and Password after "f=json". An & in the password splits it into another field, a + becomes a space, and a % starts an escape, so the server sees a different password. I will pass both through Uri.EscapeDataString, with null coalesced to an empty string so a missing value doesn't throw. The rest of the body, such as client=requestip, stays as it is.

The code first posts to an https version of tokenURL. If that fails, it quietly posts the same body to tokenURL over http. That retry only makes sense when ServerBaseURL was given as http. So when ServerBaseURL starts with "https:" (compared case-insensitively), I report the https failure, this time honouring bShowErrorMessages, and return false. A test should add a stub user with a password like "p&ss+w%rd" and check that RequestToken succeeds. Ideally another test checks that an https server gets no http retry.